The IPC data class has several methods that store a query result in a throwaway local DataTable, named Dt2 or Dt, and then copy it into the class field or read from the local instead of the field. One of them even declares a local that is never used. This makes the code harder to follow and invites bugs where the local and the field drift apart. I want these methods to work directly with DtProp and DtProps, with no change in behaviour, in line with the same cleanup in sibling classes.

At present, the method that loads one record creates a ClassBaseDatos, calls TablaConFiltro with "SELECT * FROM " plus Tabla plus were(), and puts the result in a local Dt2. It then assigns that local to DtProp and calls LlenaClase. LlenaClase in turn copies DtProp into another local Dt2. It checks DtProp.Rows.Count but parses IpcVal, IpcUf, IpcUs and IpcEu from the local. The list query builds its SQL in Query, stores the result in Dt2, copies it to DtProps and returns Dt2. The method that reads IpcAño and IpcMes from a DataRow declares "DataTable Dt = DtProp" and never uses it.

None of these locals does anything. They only alias the field, so the reference is the same object either way. I am making a mechanical cleanup: assign TablaConFiltro's result straight to DtProp or DtProps, and read rows from DtProp. The list method returns DtProps, which is the same reference it returned before. I could keep a local and drop the field assignment, but other code probably reads DtProp and DtProps after these calls, so the fields have to stay the single source. The Rows.Count > 0 guard stays as it is, and so does the TryParse behaviour on empty or bad values. The counterpart class that fills AfDt gets the same treatment, and other data classes with this pattern probably deserve a look too.

A test should show four things. After the load, DtProp holds the queried rows. The four Ipc fields parse from row zero. The list method returns the very same object it stores in DtProps. An empty result leaves the fields in their initialized state.